The forward error history misbehaves once it holds ten or more entries. The sort key for a later row can equal the key of an earlier row from the next second. Then the form fails to load or loses an entry. Every entry should show, in correct time order.

Each row's time cell holds a packed number: the year, then two decimal digits each for month, day, hour, minute and second. That number is multiplied by 10 and the grid row iGridCnt is added. The DataMap in dicDateTime turns the number back into readable text, and sorting the column orders rows by time. One digit only works for rows 0 to 9. Row 11 at second s gives the same key as row 1 at second s+1, because 10·s + 11 equals 10·(s+1) + 1. At that point dicDateTime.Add throws on the duplicate key. Even with distinct keys, a higher row would sort past a later second.

I am giving the row two digits: multiply by 100, and update the comment and its example to match. This keeps the single-number-plus-DataMap design. The key still probably fits easily in a ulong, though I should check the year term. Rows of 100 or more would collide again. Whether the history can grow that long still needs a look.

The test should write eleven entries where the first is one second after the rest, so the old keys of rows 1 and 11 meet. It should check that all eleven show, newest first, and that within one second the later row comes first.